The selected-items gallery controller no longer builds against the current colour and change-notification types, so the program cannot be built and driven end to end from tests. After the fix the program should build. Newly added items should still show up in the gallery with the same two colours they get today. A disconnect should no longer overwrite the saved window layout.

The controller builds gallery items in two places: for a real entity, and for the "NotGenerated" placeholder. Both set BackColor with the one-argument ColorContainer.GetColor(Items.Count) and BackColor2 with GetColor(Items.Count, true). The collection-change handler switches on ChangeType.ItemAdded, which calls MakeGalleryItem, and on ChangeType.ItemUpdated, which does nothing. The shared types have probably moved on: the enum members now appear to be Added and Replaced, and GetColor seems to need its bool. I will pass false explicitly rather than bring back a one-argument overload. That keeps a single GetColor signature and puts the primary/secondary choice side by side at each call. The colour index still comes from Items.Count before the item is added, so the n-th entry keeps colour n − 1. I map ItemAdded to Added and ItemUpdated to Replaced, so behaviour is unchanged: additions create items and replacements are ignored. Other change kinds still fall through to default.

The other changes belong to the same goal of running the whole program under test. SaveLayout returns early when the dock manager has no control panes, which happens after a disconnect, so the stored layout is kept. A test should open a project through the ribbon and check three things. An Added notification yields one gallery item whose colours equal GetColor(n, false) and GetColor(n, true). A duplicate full name adds nothing. A Replaced notification leaves the gallery as it was.